The shell test claims to check that the installation manager loads its three modules "beside the program", but it really loads them from the test's own output folder, where the referenced assemblies were copied in. A broken or incomplete 053 output would go unnoticed. The test should load the modules from the folder the installation manager actually runs from, for the same build configuration. If that program is not there, it should fail clearly. It should also confirm that the licensing module's main view model, the one the shell's licensing tab uses, resolves.

Today the test builds the module catalogue the way App.ConfigureModuleCatalog does. The `file://` prefix for each module's Ref comes from the directory of the test assembly itself. That folder holds InstallationManager.Core.dll, SupportManager.dll and InstallationManager.Licensing.dll only because the test project references them. So the test proves the module types can be found and created. It says nothing about what sits next to InstallationManager.exe in 053's output, and that folder is the one the shell uses at run time. The comment says "beside the program", but the code does not do that.

I want the prefix to point at 053's real output folder. The test's base directory is probably laid out as bin/<configuration>/<framework> under the test project. From there I climb four levels to the folder that holds the projects, then go down into 053_torneTecInstallationManager/bin/<configuration>/net48. The configuration name comes from the parent of the base directory, so a Debug test run checks the Debug program and a Release run checks the Release program. I will wrap this in a small property, which keeps the path logic in one place and lets the assertion message report it. One thing to check: AppDomain.CurrentDomain.BaseDirectory usually ends with a separator, and Parent has to return the configuration folder and not the framework folder. I should check that on Mono as well as on Windows. Path.GetFullPath then collapses the ".." parts into a clean path for the message.

If 053 has not been built, or the layout differs, the module manager would report an error for each module. That is noisy and looks like a module fault. So before building the catalogue I assert that InstallationManager.exe exists in that folder, with the folder path as the message. A missing build then shows as what it is. This probably also means 053 has to be built before the tests run. The test project's references or the solution's build order may need a look so that it does not depend on the order things happen to be built in.

Another option is to keep the test folder and just compare file lists with 053's output. That checks less. Loading straight from the program folder tests the real deployment, so I prefer it. One edge case: the test also uses types from these strongly named assemblies directly, such as InstallationsViewModel in Assert.Same. The same identity could then be loaded both from the test folder and through the module loader from the program folder. On .NET Framework and Mono the already-loaded assembly should usually win, but if the two contexts split, the type identity checks would fail. I will watch for that and not assume it away.

The catalogue entries, Run(), the WPF-only failure rule in IsWpfMissing and the support manager checks stay as they are. Their comments change to describe the program folder, and the support manager comment notes that the wizard's view model builds a WPF collection view. That is why the test only checks that the wizard is registered and does not resolve it. I am also adding a check for the licensing module: resolving LicensingViewModel from the container, which is what the shell's licensing tab receives. Today the only sign of that module is its load result.

The renamed test should pin down four things. The program folder exists and holds the exe. All three modules report a result, and any error is only the missing PresentationFramework. The installations view model resolves as a single shared instance. The licensing view model and the support manager resolve, and the wizard view model is registered.